Three Win32 helpers in our native interop layer give wrong results. Reading a line from an edit control returns unreliable text, because the control is never told how much room it has to copy into. Setting edit control margins packs the left and right values into the wrong part of the message, so the control gets the wrong margins. The ICMP reachability check does not pass the reply buffer, size and timeout the way the native echo call expects, and a send that gets no reply is not clearly handled. All three should behave as the Win32 documentation describes.

Edit_GetLine currently creates a StringBuilder with default capacity and sends EM.GETLINE with it. The message reads the first word of the buffer as the maximum number of characters it may copy. Because that word is never set, the copy limit depends on whatever the builder happens to contain. The copied text is also not null-terminated, so ToString can run past the real line. I will get the line length from Edit_LineLength at Edit_LineIndex for the line. I will size the builder to length + 1 and put the length in as its first char. Then I cut the result to the count the message returns, capped by buffer.Length. An empty line should then give an empty string rather than a stray character. I need to check that the StringBuilder overload of Edit_SNDMSG returns an int and marshals the buffer both in and out. A test should read back multi-line text that includes an empty line.

For EM.SETMARGINS, lParam holds the left margin in the low word and the right margin in the high word. The code packs them with MAKEWORD, which puts them in bytes instead. That moves the right margin to the wrong place and limits both values to a byte. Switching to MAKELPARAM fixes this, and the comment's example becomes left 4 and right 8 giving 0x00080004. A test should pin down that value, and also a margin larger than 255.

The ping helper calls an IcmpSendEcho form that takes the handle, address, a string, the options and a TimeSpan and returns the reply directly. That probably does not match the real native signature. I will call it with the raw handle from DangerousGetHandle, the address cast to IPAddr, the request data and its length, the options, a ref reply struct with its marshalled size, and the timeout in milliseconds. If zero replies come back, the method returns false right away. Otherwise the existing status check runs. The result is initialized to default so it is definitely assigned. I should check that the P/Invoke declaration and the IPAddr conversion match this call.